The payroll formula classes reach the shared parameters object, gPARAMS02, in three different ways. Some prefix it with MOD_GLOBAL, some with the full LORVAVEX.ESPIRIT.MOD_GLOBAL path, and some use the bare name. In this class every use still carries the MOD_GLOBAL prefix. The calculations should use the bare name consistently, so the formulas stop depending on the module's name and read the same as their siblings. No calculated total may change: minimum-wage thresholds, the confianza day flag, the 2% payroll tax and the IETU base must all come out exactly as they do now.

In this class, every read of the global parameters goes through MOD_GLOBAL.gPARAMS02. The minimum-wage base SU_COTI comes from SalarioMinimoDf, and SU_COTI_25 and SU_COTI_3 are derived from it as multiples. There are four nearly identical conditions that set C_CONFIANZA to 1. They test a 31-day month, a category starting with "Q", IsMesFin, a worker type starting with "C", and PagoConfianza. The concept loop checks Conceptos2pSn and _2PorcientoSobreNomina to accumulate "2%SN" and "B2%N", and it checks ConceptosIETU to accumulate "BIETU". The values are right. Only the way the object is named is out of step with the rest of the formula code.

The need is consistency and less coupling. Elsewhere, some formulas already write gPARAMS02 with no prefix, and others still spell out LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. The related formula classes are being brought to the bare name at the same time, along with switching collection access from .Concepto(...) to .Item(...). This class doesn't use .Concepto here, so its part of that effort is just the parameter references. Using the bare name means the formulas no longer hard-code the name of the module that holds the parameters.

I could keep the MOD_GLOBAL prefix everywhere and call that the standard, since it is explicit. But the sibling code is being moved to the short form at the same time, and mixing styles is the real problem. Another option is to pass the parameters into each function the way mTRABAJADOR and mCONCEPTOS are passed elsewhere. That would reshape the I_FORMULARIO call sites, which is far more than this change needs. A plain rename of the reference is the smallest change and keeps the behaviour the same.

The main risk is name resolution. The bare gPARAMS02 has to bind to the same module-level object as before. I still need to check that nothing else named gPARAMS02 is in scope for this partial class, such as a member in another part of CLS_ZENROZO, a field in an imported namespace, or a local variable. If there were one, the bare name could silently bind to it. The unqualified gPERIODO and gTRABAJADOR in the same expressions suggest the module's members are already reachable this way, but I'll confirm with a compile and a quick symbol check. I am not touching the logic of the conditions themselves. The non-short-circuit And, the InStr match semantics and the trailing-comma expectation on Conceptos2pSn all stay exactly as they are, because changing them is outside this scope.

Other code also needs attention. Any remaining MOD_GLOBAL.gPARAMS02 or fully qualified references in formula classes not yet converted should be found and aligned, or the inconsistency simply moves elsewhere. The .Concepto-to-.Item change in the sibling classes probably depends on the collection type exposing Item in the same way. That is worth verifying, though it does not touch this file's lines.

A test should pin down unchanged outputs. With SalarioMinimoDf at 100, SU_COTI_25 should be 2500. A worker of type "C" in a 31-day month, with a "Q" category at month end and PagoConfianza true, should still get C_CONFIANZA 1, and flipping PagoConfianza should give 0. A perception listed in Conceptos2pSn with total 1000 and a rate of 0.02 should add 20 to "2%SN" and 1000 to "B2%N". A key found in ConceptosIETU should add its total to "BIETU". A build with no ambiguity warnings on gPARAMS02 completes the check.